When the schedule dialog computes the next run time inside the start window, it steps forward by the repeat interval even when the repeat option is unchecked. When stepping, it can also roll past midnight into the next day. The next run should keep the start time when repeat is off, and stepping should never carry it onto another date.

Inside the branch where currentTime's time of day is still before the start time plus length, the code steps alternative forward by interval while its time of day is below currentTime's. It only skips this when numericUpDownRepeatMinutes, cast to int, is zero or less. It never looks at chkRepeat, so a stale minutes value keeps driving the stepping even with repeat unchecked.

The loop compares TimeOfDay only. Once adding interval pushes alternative past midnight, its TimeOfDay drops back near zero and is again below currentTime's. The loop can then keep going into the next day instead of ending. I'll add chkRepeat.Checked to the guard. I'll also stop the loop once alternative.Date no longer equals scheduleTime.Date. I'm not clearing the minutes field, so the user's setting is kept.

A test should pin down three things. With repeat unchecked, the start time is kept. With repeat on and a zero interval, the start time is also kept. With an interval that crosses midnight, stepping ends at the first value past the date change instead of running on into the next day.